Several test files check whether a CAN port is open by sending a frame straight through the driver. Each place writes out the full VxCAN_Send call with the same identifier, zero bytes and an eight-byte buffer, and only the port number differs. I want that probe written in one place, so the tests read clearly and stay consistent.

In this test, after Btn_BackClick, Btn_NextClick and MainFormFormClosed, the code checks each port's state by calling Api( "VxCAN_Send" , port , 0x100u , 0 , 0 , 0 , Data ). It expects 1000 when the port is closed and 0 when it is open. A local Data array is declared only for those calls. Another test file repeats the same call inline with new Byte[8]. The only argument that varies is the port, so the repeated literal hides what the assertion actually means.

I plan to add a protected static DriverSend( Byte Port ) to the shared test base class. It wraps that exact call, and its doc comment states what 0 and 1000 mean. Here I replace the four calls and drop the now-unused Data array. The other file gets the same treatment. A fresh buffer on each call is harmless because the send only reads it. The expected values and the order of actions stay the same, so the tests should pin down the same behaviour as before: the second port closes on Back, reopens on Next, and both close when the form closes.